In GroundHitChecker, the value computed as the current position's height above the terrain sits in a local called `num`. The name says nothing about what it holds, so the ground-hit test and the next-check spacing are harder to read and maintain than they need to be. The wanted outcome is a self-describing name with no change in behaviour.

Once DistanceSinceGroundCheck exceeds NextCheck, the checker resets the distance. It then subtracts StaticTerrainAltitude.AltitudeForGameWorldPositionInMainFrame(positionNow) from positionNow.y and stores the result in `num`. If that value is negative, it reports a hit. Otherwise it sets NextCheck to Mathf.Max(5f, num / 2f). The comment above that line already talks about "half the current height", but the variable's name gives the reader no help linking the two. Renaming it heightAboveGround makes the less-than-zero test read as "below ground" and makes the comment line up with the code.

This is a rename of a local only. The computation, the strict less-than-zero comparison and the minimum of 5 all stay the same, and nothing outside this method refers to the variable. A short comment could explain the value instead, but a good name helps at both places the value is used. Existing behaviour tests should pass as they are. A quick test could still confirm two things: a point 40 above the ground sets NextCheck to 20, and a point 6 above sets it to 5.